The collapse/expand test in Meldanix.Tests is flaky on busy machines. It reads the control's height as soon as the state transition is recorded, but the final layout can land later. The test should reliably wait until both the state and the height have settled.

Right now, after the first click the test pumps until either `!control.IsCollapsed` or the recorded states contain "COLLAPSING>COLLAPSED", and then it reads `control.Height` into `shut`. After the second click it waits only for "EXPANDING>EXPANDED". The first condition is odd, because `!control.IsCollapsed` is probably already true while the collapse is still animating, so the pump may return early. Even once the state string has been recorded, the layout for the last step can come after the state change. On a slow machine that means `shut` gets read from an intermediate height and the `open - 80` assertion fails.

I'll make each wait require both the final state transition and the final height. For the collapse that is `open - 80`, and for the expand it is `open`. This mirrors what the assertions check, so the test stays strict without guessing at timing. I'll also add a comment about layout lagging the state. Relaxing the assertions or adding sleeps would just hide the ordering problem. If the height never reaches the target, PumpUntil probably times out and fails, which is the right outcome.